Copying a FileMatch with SetFilePointer gives back an object whose StateAccessor value is lost. Every other setting carries over. Code that copies a match and then relies on that accessor sees a different result from the source object. The copy should keep every setting.

SetFilePointer builds a new FileMatch with an object initializer. It copies FinalSprites, FdFamORAssem, NgProperty, UsernameTarget, BitsPerDigit, RgbTable and ServerLock. It never assigns StateAccessor, so the copy holds whatever default that member starts with. That default is probably null or zero, but I should check how it is declared. The clone therefore behaves differently from the object it came from whenever the accessor was set.

The fix is to add StateAccessor = StateAccessor to the same initializer. I'll place it next to the other copied members and not switch to MemberwiseClone. The method picks its members one at a time, and changing its copying approach is out of scope for this fix. The copy is shallow like the others, so a reference-typed accessor ends up shared between the two objects. I still need to look at whether other members of FileMatch are also left out.

A test should set every member, StateAccessor included, to a non-default value, call SetFilePointer, and assert that every value matches on the copy.